The layout code and the routines that pass components, Henry components and reaction details to the host are cluttered with casts that add nothing. Every pointer goes through an extra void* step both ways, the layout arithmetic casts ints to double by hand, and the coefficient loops copy values into temporaries before storing them. This makes the unmanaged memory handling hard to read and hard to review for leaks. I want the same code written plainly, with identical behaviour: the same bounds, the same strings and arrays sent to the host, and every allocation still freed.

The layout routine sets each child's bounds from the fractions p.X, p.Y, p.W and p.H of the client size. It multiplies by width or height after an explicit (double) cast, then truncates with (int). As the comment says, X = 0.5 at width 600 gives 300. The callback code allocates unmanaged memory with Marshal.StringToHGlobalAnsi and Marshal.AllocHGlobal, casts the IntPtr through (void*) into char*, double* or int*, and casts back through (void*) to IntPtr when calling Marshal.FreeHGlobal.

None of these intermediate casts changes anything. IntPtr converts explicitly to a pointer, and (char*) or (double*) on an IntPtr already goes through void* inside the conversion. Going the other way, a typed pointer converts implicitly to void*, so (IntPtr)charPtr picks the IntPtr(void*) conversion without help. In the layout, p.X is probably a double, since the comment calls the values fractions. If it is, an int width is promoted to double when multiplied, so dropping the (double) cast gives the same product. I still need to confirm the declared type of X, Y, W and H. If any were float, removing the cast would switch the multiplication to float precision and could change a truncated pixel value.

I'm keeping the code structure and only removing noise. I could rewrite the marshalling around a managed array type or a try/finally helper, and that would arguably be cleaner. But it would change the shape of the unmanaged calls, and it would turn a readability cleanup into a behavioural change that needs its own review. For the coefficient and equilibrium-constant loops, I'll store the unboxed value straight into the array and drop the temporaries eqConstant and coef. The unboxing stays exactly as strict: each entry still has to be a boxed double, and a boxed int still throws InvalidCastException, as the comment warns. I'm not adding any conversion there.

A few details have to survive untouched. When eqConst_size is 0, eqArray is freed, set to null, and passed to the host as a null pointer. Later it goes through Marshal.FreeHGlobal again, this time as IntPtr.Zero, which is a no-op, so the simpler cast must still produce zero for a null pointer, and it does. The synonym pointer block keeps its Math.Max(200, synList_size * sizeof(char*)) size. synList_size_ptr is still allocated, written and freed. Every string in chStr_ptrArray is freed before the array that holds it. The order of the frees stays the same.

Nothing outside these methods should need to change. The delegate signatures for hysysCallBackFn, get_henry_componentlist_callback and get_rxn_details_callback take the same pointer types as before, and the values passed are unchanged. The method stays unsafe, since it still dereferences pointers.

For tests, a layout check should place a child at fractional positions and confirm the bounds match truncation, with the 300-at-600 case as the anchor. On the marshalling side, a test with stub callbacks should record the strings and arrays received and confirm they are unchanged: component names, Henry keys, type, basis, synonyms, coefficients, and a null constants pointer when a reaction has no equilibrium constants. One more case should confirm that a reaction with a boxed int coefficient still throws InvalidCastException, so the cleanup doesn't quietly loosen the unboxing.